The test classes each carry their own private copies of the frame-stepping helper, and some also copy the path-building helper. The copies differ only in their frame limits, which invites drift. Tests should share one definition of these helpers, so a fix or a limit change happens in one place.

DemoBTests defines a private RunUntil, which steps PlayerLoop until a predicate holds or 900 frames pass. It also defines Path, which builds an inactive GameObject, adds an iTweenPath with the given name and nodes, then activates it. PluginTests has the same pair, with a 600-frame default. DemoATests and MiscSceneTests each carry RunUntil alone, at 600 and 2000 frames. I am moving both helpers into one static Frames class and pulling them in with "using static Frames", so call sites stay unchanged.

The shared default becomes 2000 frames, the largest of the copies. That only gives slower-settling scenes more time, so it should not break anything. A passing test now returns at the same frame as before, and only a failing test takes longer to report. Hidden stays local to DemoBTests because it is not duplicated. The existing suites running green should confirm the move, and no new test is needed.